Game trigger checks are called with bare numbers like 15, 24, 23 or 28. Nobody can tell which event each one fires without looking up the trigger table, and a wrong digit goes unnoticed. Trigger calls should read as the event they signal, and behaviour should stay the same.

In AtomDonatePrice, both payment paths set last_payment and then call CheckGameTrigger(15). The offer purchase path calls CheckGameTrigger(24, so.id). Nothing at the call site says that 15 means "a payment happened" or that 24 means "an offer was bought". The same pattern appears in Leaderboards (23), BankWindowNew (25, 26) and Quest (7, 28). I want to replace each literal with a named constant on GameTrigger, so every call documents itself and the values live in one place. TR_PAYMENT_FLAG is 15 and TR_OFFER_BOUGHT is 24. Each constant has to keep exactly the number the literal had. Otherwise trigger data keyed by those ids would silently stop matching.

I'm keeping the int-taking CheckGameTrigger signature rather than switching to an enum. An enum would ripple through every caller and the trigger data, while named constants change nothing at runtime. The other call sites in Leaderboards, BankWindowNew and Quest move to their constants in the same change so no stray literals remain. The second argument is left untouched. The TR_LANGUAGE_SPECICIFIC_QUEST_TAKEN name has a typo, but callers must use it as spelled. A test should check that each constant equals its old literal and that a payment and an offer purchase still fire triggers 15 and 24.